When a multiplayer battle ends, the game still tries to hand a node to the winner and return to the overmap. A multiplayer battle is not fought over any node, so the end of battle should bring players back to the multiplayer menu.

Right now MapOver sets mapOver and awards experience through CalculatePlayerExperience. It then starts a three-second FunctionTimer that always calls GameHandler.overmapNode.OvermapBattleOver(playerWon) and loads "Overmap". In a multiplayer battle there is probably no meaningful overmapNode, so that call either touches a stale node or fails. Either way, the overmap is the wrong place to land. I'll check Multiplayer.IsActive() inside the timer callback, load "MultiplayerMenu" and return early. The experience award stays outside the branch, so both modes still get it.

I check at callback time, not when MapOver runs. The three-second delay is the only window in which state could change, and the scene switch happens at callback time too. It doesn't matter whether the player won or lost, since both outcomes go to the menu. A test should start a multiplayer battle, kill every enemy, wait long enough for the timer, and assert that the active scene is "MultiplayerMenu".